The texture animation component in GameChuXuAni is hard to follow because its state and locals have meaningless two-letter names such as aa, ff, dd, cc, ss and jj. Anyone tuning the oscillation or the line drawing has to reverse-engineer what each one holds. Please give these fields and locals names that say what they are for. Nothing should change at runtime: the texture should render, pulse and draw lines exactly as it does now. This matters because the class is likely to be tuned again and should be readable without guesswork.

In Update, the field aa grows by Time.deltaTime * ff * speed, and ff flips between 1 and -1. The field dd grows by Time.deltaTime * speed alone, and when it reaches 1 the code flips ff and resets dd to 0. So aa is the oscillating value fed into Mathf.Lerp(0.005f, -0.005f, aa) to make the Render factor, ff is the direction of travel, and dd is a timer for each half of the swing. I'm naming them wave, direction and halfTime. In the loop that fills a circle, cc is the center and ss is the current point, so those become center and point. In LineTo, jj is the integer length of ed - st, so it becomes length.

This is a rename only. I'm leaving the arithmetic, the `>= 1` check, the reset and the `i += 2` step in LineTo exactly as they are. I'm also not touching the existing misspelling dirction, or names like limitPosD and colorArry. Renaming those would widen the change, and other members might refer to them. Once the names are readable, it's clear that Mathf.Lerp clamps its t argument, which affects the animation curve, but fixing that is not part of this task.

The renamed members are all private fields or locals. Unity serializes only public or marked fields, so no scene data should be lost, though I'll still check that no other code reaches these fields by reflection. For testing, I'd check that the component compiles and that the pulsing and drawn lines look the same in play mode as before.